Choosing "Pigeon" or "Linux" from the Theme menu does not reliably give you those themes, and they also appear in lowercase wherever the app shows a theme's own name, unlike every other built-in theme. The Theme menu's entries, the saved theme preference and the built-in theme names should all agree exactly. Picking any entry in the menu should apply that theme and bring it back on the next launch. This matters because a mismatch quietly leaves the user on a different theme, usually the default Moss, with no sign of why.

Every built-in theme in `Theme` has a capitalised `Name` ("Moss", "Dark Sad", "Minecraft" and so on) except `Pigeon` and `Linux`, which are named "pigeon" and "linux". `ThemeManager` restores the saved theme with an ordinal, case-sensitive match, `Theme.BuiltIn.FirstOrDefault(t => t.Name == name)`, and falls back to `Theme.Moss` when nothing matches. The Theme menu headers are probably capitalised like the rest, so any path that goes from a header to a theme by name misses these two. The user then lands on Moss, or on a theme that cannot be restored on the next launch.

The root cause is the two lowercase names, so I capitalise them to "Pigeon" and "Linux". I could make the comparison case-insensitive instead. But the comment in `ThemeManager` deliberately says the match is ordinal and case-sensitive. Loosening it would also hide the next inconsistency rather than fix it. Keeping the names canonical, with one exact rule, is easier to reason about.

The same lookup is also written inline. The menu handler probably has its own copy or a hand-built mapping, and that is how the two drifted apart. So I add a single static `Theme.Named(string?)` that returns the built-in theme whose name matches exactly, or null. It accepts a null name because the stored preference can be missing. `ThemeManager` then uses `Theme.Named(name) ?? Theme.Moss` in place of its inline `FirstOrDefault`. The menu's click handler should apply `Theme.Named(header)` too, so both paths go through one definition. That handler lives elsewhere and still needs a look. Because `Named` uses LINQ, the file needs `System.Linq` available; implicit usings probably cover it, but I'll confirm.

On edge cases: a name that matches nothing, including null, returns null, and the caller picks the fallback. Custom themes load by their own path before this lookup, so they are unaffected. One thing still needs a look. A preference already saved as "pigeon" or "linux" would not match the new names under the exact rule. I should check what the saved value actually was for those two themes before this change. I also need to find anywhere else the lowercase strings appear, such as theme files, settings defaults or other lookups.

A test should pin the contract between the menu and the themes. Take the Theme menu headers in their displayed order, map each through `Theme.Named`, and assert that the result equals `Theme.BuiltIn` element by element. That catches a renamed theme, a header typo, a missing entry and a reordering all at once. If someone adds a built-in theme without a menu entry, or the reverse, the sequences will differ and the test fails.